The McBimAccess class mixes its core IFC access (import, node tree, visibility, hashes) with the code that turns node attributes and property-set values into property-grid objects. That makes the class harder to read and maintain. The property-grid part should live on its own while callers keep using GetNodeProperties unchanged. The core behaviour also needs test coverage.

Today McBimAccess holds everything in one file. GetNodeProperties looks up the node with Node, returns an empty list when the node is missing, and otherwise wraps each entry of node.Properties in a McBimDynPropertyImpl. Each wrapper takes a McIfcNodeDescriptor plus the three tuple items and the index. This ties the access class to the property-grid types. I want that concern kept apart without changing the public surface.

Making McBimAccess partial and moving GetNodeProperties word for word into its own partial part keeps the signature, namespace and behaviour identical. No caller has to change. I considered a separate helper class, but callers reach the method through McBimAccess, and it uses the Node lookup on that class, so a partial is the least disruptive choice. The new part needs its own usings for Linq and Pelvira.Engine, and the McObject base stays declared on the original part.

A test should pin down the behaviour that stays in the core part:
- import succeeds once and refuses a duplicate path;
- the node tree gives names, GUIDs and child links;
- visibility round-trips;
- the hash check reports true until the file changes;
- RemoveIFC clears the imported paths.